The method that builds combo box entries from a JSON array names its working variable sendTypeComboBoxItemMinutes, though it handles generic key/value items of any kind. The misleading name makes the code harder to read. I want it clearly named, with behaviour left exactly as it is.

Right now the loop reads the JArray under propName. For each JObject it creates a ComboBoxItem, sets Key and Value from the item's "key" and "value" via ToString(), and adds it to items. The local is called sendTypeComboBoxItemMinutes. That name looks left over from one specific "send type in minutes" list, but the method is generic. A reader could wrongly assume it only serves that case. Renaming the variable to comboBoxItem states what it is.

This is purely a rename inside the loop, so the output list is unchanged. So is the existing comment's caveat: a missing "key" or "value" still throws NullReferenceException, and non-string values are still stringified. I'm leaving that alone here. The same naming cleanup belongs in the sibling services: brightness to mibConfigFile, cmdBadcastObj to cmdBroadcastObj, aipServerPort to apiServerPort. No new test is needed beyond checking that an existing parse of a sample array yields the same Key/Value pairs.